The XML doc comments in PdfEditWorkspaceService still cite section numbers from a planning document, such as "（計画書 7.16.4）", "（計画書 7.18.3）" and "（計画書 7.16.5）". That document is not part of the codebase, so a reader of the source or of generated API docs cannot follow these references, and they will go stale. They should be removed so the comments describe behaviour on their own terms. This matches the same cleanup being done in other Core services. No behaviour changes.

PdfEditWorkspaceService is a static class of pure operations: splitting, saving a page separately, merging, renaming and swapping settings. Its summaries explain each operation in Japanese. The class summary and the summaries for split, the current-page separate save, and merge each end their first sentence with a parenthetical pointer into the planning document. These pointers carry no meaning for someone reading the code. The surrounding prose already states the behaviour: the first half keeps the same Id, display name, numbering and compression settings; the second half gets a numbered name that does not collide with existingNames; a merge appends 「等」 unless the name already ends with it. The same kind of pointer is being stripped from PdfCompressionEstimator (用語/件 references), PrinterCapabilities (設計書14.3章) and FileTypeDetector (設計書3章・15章), so I am treating this as one consistent pass.

The simplest fix is to delete only the parenthetical and keep the sentence intact. In the separate-save summary, the reference sits between 「別保存」 and the next sentence, so I have to keep the 「。」 that follows it. I considered rewriting the reference as a short inline explanation, but the existing text already does that job, so deleting it is enough. I will also scan the rest of the file for any other 計画書 mentions that still need removing.

Only comments change, so no test can observe this. The existing tests for split, separate save and merge should pass unchanged, and a build confirms the XML doc comments are still well-formed, since the `&lt;元の表示名&gt;` escape stays as it is.